Changing the unit system breaks the mesh's node-coordinate conversion. It still reaches the target unit through an older accessor on the unit system, and that no longer matches how the unit system hands out units elsewhere. Node coordinates should convert in the same way as other unit-aware code, with the same results.

When the unit system changes, the mesh loops over nodes 1 to NumberOfNodes. For each of X, Y and Z it turns the stored value into a user value with NodeCoordUnit.ConvertToUser. It then turns that into a native value of the new system's QuantityType.First unit by calling newSystem.Quantity(...).ConvertToNative. Afterwards it sets ViewChanges.MeshInterior. The only problem is the lookup of the unit. MaxAndMinClass now looks its unit up with newSystem.UnitOf(quantityId), so the UnitSystem lookup is probably named UnitOf now. The mesh should use the same name instead of keeping a second spelling alive through an alias on UnitSystem.

I swap the three calls to UnitOf(QuantityType.First) and leave the conversion chain and the flag exactly as they are. This only holds if UnitOf returns the same unit object that Quantity did, so I still need to check that. I also need a project-wide look for any other callers of Quantity. A test should switch unit systems on a meshed model and check each coordinate against a hand-computed conversion. A round trip back to the first system should give the starting values.